Swarm agents fire their afterburner whenever a distant target sits off to one side, not only when it lies roughly ahead. The afterburner should engage only when the target is within a narrow cone in front of the ship and far away, so boosting carries the agent toward it.

In SwarmAgentController the code computes angleSToT with MathUtils.SignedAngle on the XZ projections of forward and shipToTarget. It then tests angleSToT < 10.0f together with distToTarget > 60.0f before casting ship to BaseFighter and calling StartAfterburner when IsAfterburnerSafe allows it. Because the angle is signed, every negative value passes the under-10 test, so a target far off on one side, or even behind, triggers the boost. Which side that is depends on SignedAngle's sign convention, which I'd probably want to confirm.

The fix is to compare Mathf.Abs(angleSToT) against the 10-degree limit, giving a symmetric cone. Switching to an unsigned angle helper would also work, but angleSToT may be used later for steering, so wrapping only the comparison is the least invasive. I'll update the comment above the check to match. A test should place a far target at about ±5° and expect the afterburner, then at about ±30° and expect none, then check that a target at 60 units or closer never triggers it.